The conversion code in the data service is cluttered with explicit casts that do nothing. The result of GetTemplateV3FieldsInfoDescriptors is cast to IEnumerable<CommonFieldModel> on its way into a variable of that same type. Building and repository IDs are cast to long before being assigned or added to the cross-reference maps. These casts hide the real types and make readers wonder whether a conversion is happening. They should go wherever the value already has the target type, with no change in behaviour.

In both document conversion loops, the template-change branch takes the return value of _SQLiteDataAccess.GetTemplateV3FieldsInfoDescriptors and casts it to IEnumerable<CommonFieldModel> before storing it in a variable declared with that type. The building step casts v4BldgID to long when it sets Subject.SUBJECTID, yet the statement just before it assigns the same value to SUBJDOCLINK.SUBJECTID with no cast. The repository step casts r.REPOSITORYID to long before adding it to XRefRepositories. A companion file has the same pattern on SUBJECTDOCUMENTID in its GetDetailContentItem calls. Those casts are probably left over from before the access layer and the view-model properties were given matching types. A cast that matches the declared type only adds noise. Worse, if a type later changes, a leftover cast can hide a narrowing or a failed conversion instead of letting the compiler report it.

I am only taking out casts where the expression already has the target type, so behaviour stays the same. Before I remove each one, I need to check the declared types. GetTemplateV3FieldsInfoDescriptors must return something that assigns to IEnumerable<CommonFieldModel> without a cast. v4BldgID and REPOSITORYID must already be long rather than nullable long. If either is nullable, removing the cast would either fail to compile or quietly change what gets stored, so the compiler is the main check here.

I am leaving (long)doc.TEMPLATECODE alone. TEMPLATECODE is compared against tCode, and I have not confirmed its type, so that cast may still be doing real work. Since the expected behaviour is identical, the existing conversion tests should pass unchanged. A useful pin is a test that checks building subject IDs, and the XRefRepositories entries keyed by version 3 ID, against the converted values.